Loading a product range (P_GAMME) record fails outright when its G_Intitule column is NULL in the database, because the value is cast straight to string. A NULL label should load as a null G_Intitule, as the other nullable columns already do, so such rows no longer break reads.

In GetObjectFromDataRow, G_Intitule is the only column read with a bare (string) cast, with no DBNull check. A NULL in that column comes back from the DataRow as DBNull.Value, so the cast throws and the whole row fails to load. G_Type, cbIndice and cbMarq each already compare against DBNull.Value first; G_Type and cbIndice map NULL to null, and cbMarq maps it to 0.

Since G_Intitule is a string, I'll give it the same guard as G_Type and cbIndice and map DBNull to null. An empty string would also stop the exception, but null keeps "missing" apart from "blank" and matches the nullable columns. Code that uses G_Intitule, such as display or comparisons, may have assumed a non-null value and still needs a look. I'll update the comment to say that NULL now becomes null. IsInitializing stays set to true and is not reset here. A test should build a DataRow with G_Intitule set to DBNull and check that the object loads with a null G_Intitule, and that a normal value still comes through unchanged.